When one shot sets off merges in more than one place, such as a shot 4 that eats the 4 on its left while the 16 below moves up and merges too, only one merge finishes properly. The others are not scored and the board settles too early. Every merge from one shot should resolve and score on its own side, and the board should settle once after all of them. The block's shake should also reset to a clean, level rotation.

In the loop over listCellFocus, countCellFocus goes down at the top of every pass, and that happens synchronously. So by the time any eat tween's OnComplete runs, the counter is already 0. The first callback to finish, for any focus cell and any eaten neighbour, sets it to -1, calls SetPosCellNew and scores only its own cellFocus through _CongDiem. Every later callback sees -1, hides its cell and does nothing else. With two focus cells, the second merge is never scored, and the repositioning can start before the remaining eat tweens finish.

I'll give each pass its own countEat, set to levelFocus, which is probably the number of cells eaten and tweened. Because it is declared inside the loop, each pass's callbacks capture their own copy. Each callback decrements it. When it reaches zero, that focus cell is done: countCellFocus goes down, and the scoring runs for that cell. SetPosCellNew runs only when countCellFocus reaches zero. A focus cell with levelFocus 0 has no tweens, so it decrements countCellFocus right away in that branch. Separately, the shake reset currently uses new Quaternion(0,0,0,0), which is not a valid rotation, so I'll use Quaternion.identity. A test should shoot a layout where one 4 triggers two merges, then check every column and that the score reaches 72.